The outpost in the hosted player-run harness is silent. In the game, characters idle at the outpost and their idle animations trigger sounds, but the harness only builds buttons for the characters, with no idle animation and no audio. A test cannot check that arriving at the outpost plays a character's sound. We want the outpost to play its characters' animation sounds, starting with Marco's idle, and the screen dump to report which sounds are playing so a test can assert on them.

Right now the outpost setup in this content file fills in the shared tables: mod prices from the mods table, the rerolls for Rumi, Margaret and the arsenal, and the outpost weapons. Nothing here gives the outpost any sound. The placeholder prefab gives each character a button and a CharacterAnimPlayer, but no animation table and no audio component. To make this testable I add a public OutpostSounds audio event list, loaded with Asset like the other assets. The placeholder's audio component reads it, and each OutpostCharacter looks up its table by the sheet name plus "Outpost". So I create a CharacterAnimationsTable named "MarcoOutpostCharacterAnimationsTable" with one "Idle" animation: a single "Front" orientation with 8 frames. I register it under "MarcoOutpost" in the addressables and add the "MarcoOutpostIdle" event to the list. The event is found by its table's name and the animation's name, so those names have to line up exactly.

I only set up Marco. Adding the other characters would need more tables, and the test only needs one. The screen dump also has to change. It lists the FMOD instances now playing, leaves out music, ambiance and the blank shared event, and prints a "sounds:" line only when the set changes. The Job18 test should reach the map, press Win Region, and see "sounds: MarcoOutpostIdle" before going on to the shop. I should check that Marco is in the party or visible when the test starts.